Copying or cutting a single empty cell in the sheet fails: the clipboard call rejects the empty text, so the copy errors out and a cut never clears the cell. Copying an empty cell should work quietly and leave the clipboard holding no text. That way a later paste inserts nothing, rather than stale content copied earlier.

`Copy` builds one line per selected row. Each line covers every column from the leftmost to the rightmost selected column, joined with tabs, and unselected cells become empty fields. The lines are joined with "\r\n" and passed to `Clipboard.SetText`. The joined string is empty only when the selection spans a single row and a single column and that cell's `Raw` is empty. Any wider or taller block always contains a tab or line break. `Clipboard.SetText` does not accept an empty string and throws. Because the throw happens before `if(cut)Clear()`, a cut of that cell also breaks off.

I could simply return early on empty text. But then the clipboard keeps whatever was copied before, and a following `Paste` would drop unrelated content where the user expects nothing. Instead, I will call `Clipboard.Clear()` when the text is empty and `SetText` otherwise. `Paste` already returns when `Clipboard.ContainsText()` is false, so pasting after copying an empty cell becomes a no-op. Cut now reaches `Clear()`, which is harmless on an empty cell. Tests should check three things: copying one empty cell over existing clipboard text raises no error and leaves no text; a following paste changes nothing; and a multi-row or multi-column selection of blank cells still puts its tab and line separators on the clipboard.